The Join screen's control logic is still bound to the old basic join UI, so joins cannot run through the extended screen with its lobby list and password prompt. JoinControl should drive that extended screen: show success or failure messages there, re-enable its buttons after a failed join, and load the lobby scene on success.

JoinControl caches a JoinUI from GetComponent in Awake. When a join attempt finishes, it calls SetStatusLabelText. On success it also loads the lobby scene through sceneHandler. On failure it calls EnableButtons. The menu now builds the Join screen with JoinUI_Extended plus JoinControl, so GetComponent<JoinUI> would probably find nothing and the first callback would throw. The fix is to change the field type and the GetComponent call to JoinUI_Extended. Its label method is named SetMessageLabelText, so both message calls move to that name. Making JoinUI_Extended inherit from JoinUI is another option I can see, but it would tie the two screens together for no gain.

JoinUI_Extended needs EnableButtons and DisableButtons. EnableButtons should not blindly switch everything back on: direct connect needs a non-empty lobby code, and selected-lobby connect needs a selected lobby. Tests should pin the "Incorrect password" and "Lobby not found" messages and check that the right buttons are enabled again afterwards. They should also check that a correct password reaches LobbyScene.